The internal book classes (schedule activity types, schedule appointments, signature cycles, passwords table, integrator config) are tied to the shared IInternalBook contract member by member. We want them to stand free of it, with every public member and its behaviour unchanged, so that each class can evolve without keeping one broad interface in step.

Today each member of CLS_ScheduleActivityTypes (ConnectionString, CreateInitialCatalog, GetSimpleHelpTable) carries an Implements IInternalBook clause, as do members in the sibling classes: ConnectionString, the GetEntityObject overloads, Save, Delete, FindBy, GetSimpleReport, Copy, ScheduleConfigInfo, ConnectionStringObject and GetOrCreateHelp. The same interface names serve classes with quite different signatures, for example GetEntityObject returning CLS_CicloDeFirmasInfo in one class and CLS_ScheduleAppointmentInfo in another. So it is probably a catch-all contract rather than a real polymorphic one. I would rather drop the binding than reshape the interface into a generic form, because nothing I plan to change depends on that abstraction.

I remove only the Implements clauses and leave every body, name, signature and Public modifier as it is. The class-level Implements IInternalBook lines probably have to go too, or the build fails on unimplemented members. I still need to look for callers that cast to or declare IInternalBook before I decide what happens to the interface itself. A test should pin down that ConnectionString still reads from and writes to the DAL, and that Save still inserts when Id is 0 and updates otherwise.